On General Account, a supplier's GST purchase does not reliably land on the supplier's jama (credit) side, in either the plain view or with Show Detail ticked. Double-clicking the purchase row also opens a receipt window, which is wrong: no screen there opens a purchase, so it should open nothing. The jama and udhar split matters because the supplier's balance is read from it. The purchase should appear on the jama side in both views, with its purchase number and amount. Double-clicking it should do nothing, and the existing print-ledger check should keep passing.

frmAccount builds its detail grids from two hard-coded RefType lists. One list is joined with an amount-sign rule for RefType 13 and fills grdReceiptDetail. The other is joined with the opposite sign rule and fills grdPaymentDetail. The ledger screen works the same way, using its own lists plus a PayMode rule for RefType 13. Any document type missing from a list simply falls out of the split, and the GST purchase appears to be one of these. The rows already carry PayMode, 'Cr' or 'Db', so the lists duplicate data that is already present and drift out of step with it.

I'll filter on PayMode instead. frmAccount keeps its amount-sign rule for RefType 13 and uses PayMode='Cr' or 'Db' for every other type. The ledger's detail views become plain PayMode='Cr' and PayMode='Db', since they already split RefType 13 by PayMode. I could just add the purchase's RefType to both lists, but that leaves the next new type broken in the same way. The existing D2 test reproduces frmAccount's filter strings, so it has to take the new ones. Its assertion that udhar less jama is 700 should still hold.

The double-click currently opens a receipt for this row. I still need to look at how the grdReceipt and grdReceiptDetail double-click handlers pick a form from RefType. A purchase row must fall through to opening nothing, because no screen there edits a purchase.

The test extends the existing GST purchase case and reuses its purchase number. It opens frmAccount, selects the supplier in grdCustomer and double-clicks to load it. It then checks the plain view (grdReceipt, gcRRecNo and gcRAmount) and the Show Detail view (grdReceiptDetail, gcRecNo and gcAmount). In each, the first row must show the purchase number and 826, and double-clicking that row must not open a form. A timer collects and closes any modal form that is not a message box. Asserting that the list of collected forms is empty catches a stray receipt window without hanging the run, and the timer is disposed afterwards.